Three problems need fixing in the plotter. First, a saved Y axis range below the designer's default Y Min does not come back on restart: Y Max ends up raised instead of keeping its saved value. Second, auto-scaling on Y is meant to snap the axis to whole tens, but a minimum of 20, a maximum of 80 and a 10% margin give an axis from 14 to 96. Third, auto-reconnect can keep failing after the link drops. All three should behave as expected.

On start, the numeric boxes are restored in the order margin, Y Max, Y Min. Each assignment runs the min/max handlers against the other box's current value. If a user saved Y Min 50 and Y Max 100, then Y Max is set while Y Min still holds the designer's 300, so it is pushed to 301. Y Min then drops to 50, but Y Max stays at 301. Reordering does not help, because either order can clash with one of the designer's defaults. The simplest fix is to assign Y Max once more after Y Min. A saved value outside a box's range still throws and skips the rest of the block. A test should save a low range such as 50 and 100, close, restart and read both boxes back.

For auto Y, minY, maxY and addition are probably doubles, so "/10 then *10" cancels and nothing is rounded. Math.Floor does the rounding: 14 becomes 10, and floor(8.6 + 1) × 10 gives 90. Floor also rounds negative minimums downward rather than toward zero. A maximum that already lands on a ten still gains another ten. The code comment should state the new axis, 10 to 90.

The reconnect timer calls serialPort.Open(). After the device disappears, the SerialPort object may still consider itself open, and Open then fails on every tick. Closing first should be harmless on a port that is already closed, and it lets Open start clean. A serial test should drop and restore the board, then check that the port reopens and the timers switch.